The SMS share path no longer compiles. It still reaches the native bridge through a `JALTARO` namespace, but `JALTAROUnity` is now a global static class, and `JALTARO` itself is used as a class elsewhere. SMS sharing should build and call the bridge as it did before.

Right now `BIJSNSSMS` has `using JALTARO;` at the top and calls `JALTARO.JALTAROUnity.invokeSMSWithMessage(title, message, image)`. The wrapper that provides `JALTAROUnity` is a static class in the global namespace, declared `partial` so that other pieces can extend it. Other code calls `JALTARO.SafeDestroy`, so `JALTARO` now seems to name a class, not a namespace. That makes both the using directive and the qualified call wrong. I drop the using and call `JALTAROUnity.invokeSMSWithMessage` directly. The arguments, the false-return check and the `BIJSNSSMS_PluginFailed` coroutine all stay as they are.

The Mail, Twitter and LINE switchers have already had the same edit and now call `JALTAROUnity` directly. I also need to check that `invokeSMSWithMessage` actually exists on the merged `JALTAROUnity`. The partial file I'm looking at doesn't declare it, so it probably lives in another part. A compile of the whole project is the real test. Beyond that, a test should confirm that a false return from the bridge still starts the failure coroutine with the "SMS invoke failed at posting" message.